Our packet-building code is full of bare magic numbers. Map types are compared against 1 and 2, and the header product/response byte is written as a literal 0x15. Readers can't tell what these values mean, and copies can drift apart. Replace them with the project's existing named protocol values so the intent is readable and consistent, with no change in wire behaviour.

In this file, the map parsing branches on `type == 1` to fill `PathMap`/`PathFmax` and on `type == 2` to fill `InitNMap`/`InitNFmax`. Any other type leaves both unset. The world-info request builder calls `WriteHeader` with a literal `(byte)0x15`. Neither number says what it is, and 0x15 is repeated across the command builders and the packet class's own default. My plan is to compare against `RTCCMapType.PATH` and `RTCCMapType.INITN`, cast to byte since `type` is a byte. The header byte becomes `Packet.DEFAULT_RESPONSE_VALUE`, the same value `WriteHeader` now uses as its default.

I could simply drop the argument and rely on that default. Passing the constant explicitly matches the other builders, though, and keeps the call readable. The enum members need a check to confirm they really equal 1 and 2, and the constant needs to equal 0x15. Otherwise the bytes on the wire change. A test should pin down that types 1 and 2 still fill the right map and that other types fill neither. It should also check that the world-info packet's header bytes are unchanged.